The TooZas zero-quantity test builds a fresh database and inserts an item before it runs, even though it only checks that a zero quantity is refused. Once the harness reset stops rebuilding the schema, that setup stops working. The test should check the refusal without preparing any database.

Right now `TooZas_refuses_a_zero_quantity` calls `Harness.FreshDb()`. It then uses the static `Item` helper, which inserts a row into Item through `Harness.Scalar` and reads back `MAX(ItemID)`. That ID goes into `txtID`. The harness reset is about to stop calling `Rebootstrap()` after it deletes the database files. After that, the fresh file probably has no Item table, so this insert would probably fail. I could have the test rebootstrap on its own. But the test only needs `BtOk_Click` to reject a quantity of "0", which looks like pure input validation. So I'll drop the database setup and the helper, and put a literal "1" in `txtID`.

One risk is that `BtOk_Click` reads the item from the database before it checks the quantity. I still need to confirm the order in `TooZas`. I also need to check that no other test in the file uses `Item`. The test should still show that exactly one modal appears and that `DialogResult` is not OK.